Thrown rocks and fireballs push enemies wrongly. An enemy whose gravity scale is 1 gets knocked back twice per hit, and an enemy with any other gravity scale still gets pushed once. Each hit should push a gravity-1 enemy exactly once and leave other enemies unpushed. Damage must stay as it is. Knockback should stay predictable and match the gravity rule the shots already check.

In both Catapult_Rock and Shot_Object, the enemy-hit branch deals damage and sets knockback when the target's gravityScale check passes, and that check already applies a push. After `OnExplode()` and `Destroy(gameObject)`, though, there is one more unconditional `Addaforce(col.transform)`. `Destroy` only takes effect at the end of the frame, so this trailing call always runs. The result is a double push on gravity-1 targets and a stray push on everything else, which the existing comments admit. The fix is to drop the trailing call in both classes and let the gravity check be the only place that pushes. I could instead keep the trailing call and remove the one inside the check. That would still push bodies that are off gravity 1, which is exactly what the check exists to prevent.

The test should cover both prefabs with the enemy's gravity at 1 and at 0. It fires a shot from half a unit away with ATK 10 and force 100, then runs two frames. It should assert the enemy drops to 990 HP in every case, so damage is unaffected. It should assert x velocity of 1 for gravity 1 (one push only) and 0 for gravity 0, and that no exceptions are logged.